When printing the temperature chart, the last grid of each day page never comes out: printing moves to the next page or stops before every grid in AllDay has printed. A patient with no saved data also gets no blank chart to start from, and reloading can leave dates from an earlier load behind. Printing should output every grid, and a blank chart should appear for new patients.

In the print handler, startGrid steps through the grids in AllDay and wraps to 0, bumping printPageIndex, once it reaches AllDay.Count - 1. That is one grid too early, so the last grid never prints. HasMorePages also depends only on printPageIndex < pageCount - 1. So on the final day page, printing probably stops while grids are still left. I will wrap only when startGrid reaches AllDay.Count. I will also keep HasMorePages true while startGrid < AllDay.Count - 1. Both bounds need to agree, so I will trace how the check and the increment are ordered within one PrintPage call, to avoid printing an extra empty page or stopping short.

When hadpatientData is false, AllDay is never built. I will fill it from getData on an empty DataTable and store a deep copy in Savedinfo.AllDay, so later edits do not change the saved state. Then the patient rows can add to it. hasDate is filled by looping over AllDay but is never cleared, so I will clear it first to stop stale dates from building up across loads. A test should print charts whose grid counts fill the last page exactly or only partly, and check both the number of pages and that the last grid appears.